Each game test class sets up its own world before the game boots: it resets the engine, points it at the test's prefs file, writes the saved progress through callbacks, attaches its own log writer once boot is done, and then swaps the new run's deck and reads sprites and texts by hand. This is copied across the result/pause/save, trophy/settings and menu job tests with small differences, so the order is easy to get wrong. I want that setup shared in the common test base, with each test stating a player's saved progress as plain data. Every test's assertions should stay as they are.

Today `Start` in this class takes an `Action arrange`. It calls `Engine.Reset(1)`, sets `Engine.PrefsPath`, writes `tutrialDone`, runs the callback, boots, and only then points `Engine.Log` at its own `StringWriter`. After tapping the button it looks up the `gameController`, clears `gc.deck`, adds the given cards and waits 5. `Veteran` writes prefs as a side effect, and `On` and `Text` are private helpers. The trophy and menu job classes repeat the same steps with their own log writers and their own copies of the unlock string, the full-game ownership call and the deck swap. Besides resetting the game server and creating the host, the base constructor only sets `Engine.Log` to `TextWriter.Null`.

The real fragility is ordering. Prefs only land in the right file if they are written after the reset and the prefs path are set and before boot. The log is attached after boot, so anything logged while booting is lost. Every subclass has to remember this sequence. I will move the reset, the prefs path and the log into the `GameTest` constructor. Then a test can write prefs at any point before it boots, and `Log` covers the whole test. Assertions such as the rate pop-up line and the tweet text use `Contains`, so extra boot output in the log should not break them.

The code already hints at one option: keep the `Action` callbacks and move them into the base. I prefer key/value pairs in an `object[]`. That lets `Veteran` return data instead of mutating state, and lets `AllCardsUnlocked("streakScore", 100, …)` compose with `Concat`, where several nested lambdas would be needed otherwise. The base writer picks the setter by value type: bool, then int, otherwise string. A value of any other type, or an odd-length array, will fail on a cast or an index. That is acceptable for test data but worth keeping in mind. Pairs are written in order, so a later key overrides an earlier one. `Start` puts `tutrialDone` (true unless the button is "Play") first, and callers' prefs follow it. The tutorial test passes an empty array.

The deck swap becomes a shared dealing step on the base that also keeps `gc` there. That way this class's later `gc.deck` assertion and the trophy test's `gc.specialCardsList` lookups still work. `Start` only deals when cards were given, as before. The `On` and `Text` helpers, plus sprite-name and audio-volume lookups, probably belong on the base as well. I still need to confirm that `Text`, `Sprite` and `Volume` exist there with the same meaning before I drop the local ones.

The constructed-run test changes shape. It now boots with `Veteran(9, "tutrialDone", true)`, completes the full-game purchase through a shared main-menu helper, and only then taps `btnConstructed`. Before, it started constructed first and answered the offer from `androidUnlockMenu`. The shared helper asserts the saved unlock flag itself. I need to confirm that the constructed screen then opens directly to card selection, so the five drags and `playButton` still line up. The resume half after the second `Boot()` stays as it is. The trophy and menu job classes need the same treatment: drop their private logs, reset code and helpers, and build prefs arrays for `BootWith`.

The tests themselves are the check. Every existing assertion in the three classes should pass unchanged. That includes texts, prefs values, achievement states, log lines, and the resumed run's hands, gold and deck. They pin down that prefs reach the right file before boot, that the dealt deck is the one the rooms use, and that the log captures what the tests look for.